When an invoice is opened from the History tab of the sales form (select a row, press the view button), the shell does show a new sales window, but that window stays empty. The stored document is never loaded into it. Also, starting a new document leaves the payment-form and payment-method selections at whatever they were before, instead of "No Definido". Both should work. Several business rules also have no automated tests: a blocked accounting period, an exhausted numbering series, and a goods exit without enough stock. A regression in any of them could slip through unnoticed.

Today a document opened on a stored record relies on the form's Activated event to call cargar_en_formulario. That works for a free-standing window. A form hosted inside the shell's panel never receives Activated, though. So when the history's BtVerForm asks the shell for a "FormVentas", the shell creates the form and shows it, and nothing loads it. The header number, the customer and the detail grid stay blank.

The form already has a timer handler that does deferred start-up work, and it already calls CargarTipoDocumento there. I'll make that handler also call cargar_en_formulario when CargarInicial is set. I prefer this to having the shell raise Activated artificially or call a load method from outside. It keeps the knowledge of "I was opened on a stored document" inside the form, and it works the same whether the form lives in the panel or on its own. One thing I still need to check is whether CargarInicial is cleared after the load, or whether a later Activated could load the same document a second time. If it can, I need to know whether a double load is harmless. Separately, in the reset routine for a new document I'll set CBFormapago and CBMedioPago to "No Definido", next to cbTipoNCND, so a new document doesn't inherit the previous one's payment values.

The history test saves an invoice, switches to tabPage2, refreshes with BtActHist, and picks the row whose CONSECUTIVO_INTERNO matches. It puts the current cell on NITCC and clicks BtVerForm. It then asserts that shell.FormularioActivo is a FormVentas that is not the original form. Because the load now happens on a timer, the test has to pump messages. It polls up to 50 times, sleeping 20 ms and calling Application.DoEvents, until txNumInterno shows the number. After that it checks txNITCC is "900100200" and that DGDocumento has 2 rows.

For the blocked period, the test sets BLOQUEADO = 'SI' in TB_Periodos for the current year and month. It then expects the "Periodos BLoqueados" message and an unchanged MK_FV count. A finally block sets the flag back to 'NO' so other tests aren't poisoned.

For the exhausted series, the test sets NUMERO_LIMITE for 'FACTURA DE VENTA' to the highest CONSECUTIVO_SISTEMAS already used with prefix FV, or 0 if none. It expects txNumSis to stay empty, the "Faltan Campos en EL Cuerpo del Documento" message to appear, and no new row. Afterwards it restores the limit to 5000. Here the limit is set before the form opens, in case the form reads it on start-up.

The stock test needs a known starting quantity, so the seed gains a third article, ART-3. It also gains a goods entry under ID_con 'PRUEBA-STOCK' that puts 10 units in PRINCIPAL; old rows for that ID_con are deleted first so reruns stay stable. A theory then covers both sides for "SALIDAS DE MERCANCIA". An exit of 3 must save one MK_SM row. An exit of 20 must save nothing and show "Hay existencias negativas no se Puede Continuar." When the exit does save, the test marks the ART-3 detail rows in MK_SM_DET as ANULADA. That keeps the available stock at 10 for the other case and for later runs. This assumes annulled rows are excluded from the stock count, which is probably the case but is worth confirming.